Many test classes fetch the spawn room through DamageTests.SpawnRoom, which ties unrelated tests to the damage test class. Room lookup by name is also duplicated across test files in slightly different forms. The tests need one shared, consistent way to reach rooms of the current level.

In this file, the seed test and the prefab/monster node test call DamageTests.SpawnRoom to get the room they place things into. The same reach into DamageTests happens across the suite. The minimap tests look rooms up with Object.FindObjectsOfType, and a room-event test does it through Level.Instance.rooms. FindObjectsOfType probably skips inactive rooms, so the two helpers can disagree. I am moving a single Room(name) helper, which reads Level.Instance.rooms and so finds a room whether active or not, into the shared test base class next to Boot. A SpawnRoom property sits beside it.

Because every test class derives from that base, the change here is just dropping the DamageTests prefix. The other callers, BootWithoutWalker in the base and the private Room copies in other files, switch over too. No behaviour is meant to change. The existing tests, such as the same-seed prefab placement test, should still pass against the same room.